Dropping an item from a container into the world sometimes removes the wrong item. The removal waits until the drop completes, and a new drag started before then can change which item is taken out. Each drag also seems to leave materials behind that are never freed. The item the player actually dropped should be the one removed, and repeated dragging should not keep piling up materials.

When a drag ends over the world without a collision, the code builds `drop_action` and hands `create_position` to `MainController.Instance.Drop`. The closure reads `dragging_io.ID` only when it finally runs, which is probably after the player has walked to the spot. `dragging_io` is a field, so if another drag starts in the meantime the closure sees the new item and `selected_container.Remove` removes the wrong one. I will copy the ID into a local before building the closure, the same way `create_position` is already captured. I prefer that to clearing or locking `dragging_io`, because those would touch the rest of the drag flow.

For the leak, `dragging_copy_world` probably gets per-copy material instances (likely for tinting) that nothing destroys. When the drag ends I will destroy each renderer's `sharedMaterial`, passing `GetComponentsInChildren<Renderer>(true)` so inactive children are included. I still need to confirm these really are instances and not shared assets, or this would try to destroy project materials. A test should start a second drag before the first drop finishes and check that the first item is the one removed.